The arena window does not update when the player's best force (the highest fight power) changes. The other synced player attributes already tell their listeners when their value changes, so the views that show them refresh at once. Best force is only stored, and the arena screen keeps showing a stale number until it is reopened. When the server syncs a new best force value, the arena window, and anything else watching that attribute, should be told about it in the same way the other attributes are.

Today mfight_max is a plain public int field in PlayerManager, declared alongside mid, mcash, mpvpPoints and the rest. Whatever writes it, which the comment says is PlayerProperty, just assigns the value, and nothing fires. The arena window depends on change notification to refresh, so it never learns that the best force moved. Since the other synced attributes notify their listeners, I assume the mechanism is NotifyValueChanged keyed by the attribute's PlayerAttType, gated on a UI state flag, but that still needs a look.

I want to keep the name mfight_max so no caller or the sync code has to change. So I turn it into a property backed by a private m_FightMax. The setter compares the old value with the new one and only calls NotifyValueChanged with PlayerAttType.player_fight_max when the value really differs and UIStat.HasAnyFlags(2ul) is true. That way repeated syncs with the same value stay quiet, and nothing fires when the relevant UI isn't active. I am choosing not to hook the notification inside PlayerProperty, so that every writer is covered. I should still check that no code passes mfight_max by ref or out, because a property cannot be used that way and such a call would stop compiling.

A test should set mfight_max to a new value while flag 2 is set and check that exactly one notification with player_fight_max arrives. It should also check that setting the same value, or setting any value while the flag is clear, sends nothing, and that the getter returns the stored value.